The coin-row test in RoadTests builds its three pooled coins by hand: it creates a renderer part, adds a collider, adds a CoinScript and wires up `_renderer`. GameplayScene already has a helper that builds pooled objects like this, so the two copies can drift apart. The test should reuse that shared setup so the coins in this test are built the same way as pooled objects elsewhere.

Right now the test's CompositeDecorScript setup lambda builds three coins inline. For each one it makes a MeshRenderer part named "Coin" under the row, adds a BoxCollider and a CoinScript, and sets `_renderer`. It then casts the array to AObjectScript for `_objects`. GameplayScene has `Pooled<T>(Transform pool, int count)`, which returns `IEnumerable<AObjectScript>` built from `Enumerable.Range(0, count)`. It is private, so the test can't call it. I'll make it public and replace the inline block with `GameplayScene.Pooled<CoinScript>(c.transform, 3).ToArray()`, assigned straight into `coins` as it is passed to `Scene.Set`.

The helper returns AObjectScript, so the `coins` local changes from `CoinScript[]` to `AObjectScript[]`. The `Cast` call goes away. Any later code in the test that relies on the CoinScript type needs a check and probably a cast. I should confirm that `Pooled` does the same setup as the hand-written version: renderer, collider, and the `_renderer` field. Otherwise the spawn assertions may behave differently. The existing `SpawnDecor("coins", …)` assertion and what follows it should still hold with three coins parented under the row.